The registry helpers for the Drarotro ERP open registry keys and never close them, so every lookup of the product key, an instance key, the ADM subkey or the WindowsService100 subkey leaves a handle open for the life of the process. GetValue also returns null, not the caller's default, when the key path itself does not exist. That breaks callers that pass a default and unbox the result. The common-files path lookup fails with a null reference when the suite's root key is missing. Handles should be released, and missing keys should behave predictably.

Today `GetValue<T>` passes `defaultValue` straight to `Registry.GetValue` and casts the result. The comment above it already states the catch. The default applies only when the key exists and the value is missing. When the key path is absent the call returns null. For a value type T, casting that null throws. For a reference type, the caller gets null even though it asked for a default. I fall back to `defaultValue` with a null-coalesce before the cast, so a missing path and a missing value both give the default. A value stored with the wrong type still fails the cast, as it does now. I don't change that here.

The bigger issue is handle leaks. `DrarotroInstanceKey` opens the product key through `DrarotroKey` and then opens a subkey on it, and the product key is never closed. `DaPercurso` chains three opens in one expression and disposes none of them. `ExistDrarotroProdut` opens the product key only to compare it with null. The method that returns `GetSubKeyNames()` of the product key keeps that key open too. For each of these I wrap the intermediate key in a `using`. A `using` over a null reference is legal in C#, so `ExistDrarotroProdut` and the subkey-listing method keep their current null behaviour. The listing method's `if (Tool == null) return null` check moves inside the block.

I could make `DrarotroInstanceKey` return a key its callers then dispose, or add a wrapper type that owns the whole chain. `DrarotroInstanceKey` already hands back a `RegistryKey`, and callers like `DaPercurso` can dispose that themselves. So disposing the parent inside and returning the child is the smaller move. A key returned by `OpenSubKey` has its own handle, so closing the parent should not invalidate it. The caller of `DrarotroInstanceKey` now owns the returned key. I still need to check every other caller of it and of `DrarotroKey`, since any that keep results around leak just the same.

`DaPercursoCommonFiles` works differently. It gets `drarotroRegistryKey` earlier in the method, and the path it builds depends on whether the `WindowsService100` subkey exists. If the root key itself is missing, calling `OpenSubKey` on it throws. I use a null-conditional, so a missing root means no service subkey and the method falls into the Windows-installation branch. At the end it disposes both keys with null-conditional calls, before the existing line that nulls the variable. The branches in between may still read from those keys, so disposal belongs only at the very end. A `using` wrapping the whole body would also cover exceptions, but it would change a lot more of the method. I'll leave it at end-of-method disposal and note that an exception in between still skips it.

Some behaviour stays as it is on purpose. `DrarotroInstanceKey` still throws if the product key is absent, and `DaPercurso` still throws if the instance, its ADM subkey or PERCURSOCONFIG is missing. The comments say so, and making them return null would push new null handling onto callers I haven't reviewed.

Tests should pin down three things. `GetValue<int>` and `GetValue<string>` on a nonexistent key path return the supplied default instead of throwing or giving null. `ExistDrarotroProdut` returns false for a version that isn't installed. `DaPercursoCommonFiles` does not throw when the suite's root key is absent. Handle disposal is hard to assert directly. At most, a loop that calls these helpers many times should run without errors.